Two getters on the database data wrapper ignore the native object. CloningMixedVersionOfObjects always reports false, whatever the native database data holds. PostProcessDictionaryMergeInfo always returns an empty collection, so callers never see the dictionary merge entries. Both should return what the native side actually has, so code that checks cloning state or processes merge results after a dictionary merge behaves correctly.

Right now CloningMixedVersionOfObjects is a hard-coded `return false`, so no native state is ever read. PostProcessDictionaryMergeInfo creates a managed DBObjectCollection and computes the pointer to its unmanaged object, then throws that pointer away. It calls AecDatabaseDataAecBase.PostProcessDictionaryMergeInfo with only GetImpObj(), so the native side has nowhere to write the entries and the caller gets an empty collection. The fix is to hand the native layer what it needs. For the bool, I call AecDatabaseDataAecBase.CloningMixedVersionOfObjects(GetImpObj()), store the result, call GC.KeepAlive(this), and return it. That matches the pattern the other properties use, and the property has to become unsafe. For the collection, I keep the captured void* and pass it as a second argument so the native call fills the collection we return. The native binding signature probably needs checking, or an overload with the extra pointer added.

The `info != null` guard can never be false right after `new`, but if it ever were, the pointer stays null. The native call then has to tolerate a null output. I'll keep the guard and start the pointer at null. I considered building a native collection and copying it into a managed one, but filling the managed object's own unmanaged collection in place avoids a copy and an ownership question. Tests should pin two things: the getter reflects a native true, and merge entries put in natively show up in the returned collection.